The ladder controls subscribe to the static connection-status event as soon as they are constructed and never unsubscribe. Closed or unloaded ladders therefore stay referenced and keep reacting to connection changes. The subscription should last only while the control is loaded, and resume if it is loaded again.

Right now the UcLadderControls constructor adds OnConnectionStatusUpdate to Connection.ConnectionStatusUpdate, which is a static event. Nothing ever removes that handler. The static event keeps a reference to every instance ever built, so each ladder that is closed stays in memory and keeps running the handler. OnUnloaded already undoes the window PreviewMouseDown hookup that Loaded sets up, so the connection subscription should follow the same pattern.

I'll move the subscription into the Loaded handler and unsubscribe in OnUnloaded, and I'll update its summary to say Loaded attaches the handlers again. I'm choosing this over subscribing in the constructor and unsubscribing on Unloaded because WPF can unload and reload a control, for example when it is re-parented or a tab switches. That would leave the control deaf after reloading. Pairing subscribe and unsubscribe on Loaded and Unloaded avoids that. Loaded can probably fire more than once without an Unloaded between, so a double subscription is possible; I still need to check that. A test should show that after unload the instance no longer receives status updates and can be collected, and that after reload it receives each update once.